The field names in the extensions library break the prefix convention the rest of the code follows. LocalDrivesWatcher keeps its per-instance list of known drive roots in a field with the static prefix. A shared static Random used by the shuffle extension carries the instance-member prefix. Anyone reading the code can wrongly guess whether state is per object or process-wide. Align the names with the convention without changing any behavior.

In LocalDrivesWatcher, s_CurrentRoots is a plain instance field. It holds the drive roots seen on the previous pass of the polling loop. Each pass builds a fresh LocalDriveRoots list and raises OnNewDriveDetected for any root missing from the old list. It raises OnDriveRemovedDetected for any old root absent from the new list, then swaps the new list in. The s_ prefix suggests the list is shared across instances, which it is not. Every watcher tracks its own drives. Renaming it to m_CurrentRoots makes that clear. In the shuffle helper, the opposite mismatch exists: m_Random is static and shared, and its comment already warns that it is not synchronized. It should become s_Random.

This is a pure rename. Both fields are private, so the only references to update are inside their own classes: the membership check, the removal loop, and the list replacement in the watcher, and the Next() call in the key-drawing loop. I keep the replace-rather-than-mutate assignment exactly as it is. Behavior stays identical, so existing tests only need to compile and pass unchanged.